A batch of battle-scene bugs needs fixing. When an ad cooldown is running and the player leaves the battle, video and interstitial ads never come back, even long after the cooldown should have ended. When a bullet hits, the rest of that frame's update stops, so rockets in flight stall. Critical hits double the damage directly instead of using the configured critical multiplier. Item buttons fade out instead of in when they appear. Music stays paused if a rewarded ad is closed early or fails. Achievement popups that arrive close together pile up or close too early.

The ad cooldowns are the most serious problem. After an interstitial is shown, or a second-chance video is used, the code sets interstitialAdsEnabled or videoAdsEnabled to false. Those flags are static, so they outlive the scene. The re-enable is scheduled with Invoke on the Game MonoBehaviour, and that timer dies when the scene unloads. If the player goes back to the map before the cooldown ends, the flag stays false for the rest of the session. I will keep the deadline in two statics, videoAdsTime and interstitialAdsTime, each holding Time.time plus the configured minutes times 60. In Start, if a flag is still off, I schedule the re-enable again for the time left. Time.time is scaled time since the app started and it carries across scenes, so the sum holds up. If the deadline has already passed, the delay is negative. I expect Unity to run the method right away or on the next frame, but that needs a check. I prefer this to moving the timer onto a persistent object because it keeps everything inside this class. A test should spend five minutes on the map after using a second chance, lose again, and expect the Second Chance window.

The hit handling around the bullet loop ends with a plain return once a bullet connects. That exits the whole method, so every object after it, including rockets, skips that tick. The fix is continue, which moves on to the next bullet. A test can put a bullet on an enemy's hitPoint and check that a live rocket's position still changes in the frame where the bullet is consumed.

Critical damage is hard-coded as damage *= 2. I will compute (int)(damage * criticalMultiplier) so the multiplier comes from one place. I still need to confirm that criticalMultiplier is 2 for the Rocketeer today. The existing test comment says a critical doubles the Gunner's damage, and the cast truncates, so anything other than 2 would change current numbers.

In the item-button animation, each button after the first is tweened to alpha 0 while it slides into place, so those buttons end up invisible. The target should be 1.0f.

For rewarded ads, the listeners in Game only call Audio.Unpause on the success path. A hide or failed state leaves the music paused. I will add an else branch for those two states in both listeners. WindowShop needs the same branch in its two listeners, so all ad paths behave alike.

RemoveOverlay destroys the overlay but leaves the field set. Unity only reports a destroyed object as null at the end of the frame, so I will set overlay to null right away to keep checks within the same frame honest. For achievements, OnUnlockAchievement overwrites windowAchievementUnlock while an earlier close is still pending. That pending close then hides the newer window early, and the old one is never cleaned up. If a window already exists, I cancel the pending CloseWindowAchievementUnlock and close the old window now. UI gets the same guard, and its close must destroy the window so the shown check can pass. I also need to look at whether Game's own close destroys the window or only hides it. The test should record each title as it appears, expect them in the order 5, 18, 11, and find no popup left 4.5 seconds after the last.